A LAN NEDEX payment waits forever if the consumption terminal never answers. The pay call and its query loop keep polling with no end. The caller hangs and never gets a result it can report. The pay wait should stop after a fixed period, like the HaiKangWeiShiPos pay wait. When it stops, control should return to the caller with whatever result is stored. The bill number should still advance so the next charge starts clean. Answers that arrive in time must behave exactly as they do now.

Right now `isCheckPayRet` works out the time elapsed since `lastTicks` and then ignores it, always returning true. The `while` loop in `LANNEDEXSendPay` runs until `LANNEDEXPayRet.iRetValue` becomes 1. The `do … while (!CommBusiness.IsPay)` loop, which sends and calls `PayQry`, runs until `IsPay` is set. If the terminal stays silent, neither loop ends. Nothing visible here seems to reset `lastTicks` at the start of a payment, so even a real elapsed-time check would measure from some unrelated point.

My plan is to make `isCheckPayRet` return true only while less than 2000 * 1000 ms have passed. That matches the HaiKangWeiShiPos wait the comment points to. I'll reset `lastTicks` right before `LANNEDEXSendPayCMD` is called, so each payment gets its own window. The inner `do/while` also needs `&& isCheckPayRet()`. Without it, the send loop inside `LANNEDEXSendPayCMD` would still spin forever, and the outer loop would never get a chance to check the clock.

When the time runs out, `iSendDataBillNo++` still runs, just as it does after an answer or a cancel. I'll update the comments to say that. The caller then gets back the `LANNEDEXPayRet` that was stored earlier, which is the failure placeholder unless the receive handler overwrote it. I still need to check whether other code reads `lastTicks` or calls `isCheckPayRet` and depended on it always being true.

A test should cover three things. A payment with no answer must return once the window has passed. An answer that arrives in time must still end the wait as it does today. The bill number must go up by exactly one in both cases. `DateTime.Now` is read directly, so the test probably has to set `lastTicks` far enough back to simulate the elapsed time.